The laptop shop has no end-to-end test. Nobody checks that buying items deducts money, that an item the player cannot afford is refused, that the per-item counters and prices update, or that bought items appear in the inventory afterwards. I want one playthrough test that covers a purchase session from the room through the laptop shop and back to the inventory, so regressions there are caught.

Today the test host cannot really drive the shop. Host.Find returns only the last active object with a given name. The shop list, however, is built by instantiating one prefab row per item, so every row has its own plusBtn, buyBtn, minBtn and totalLbl. There is no way to pick the third row's buy button. The shop's list-item prefab is also resolved like any other shared panel, rather than as an asset that scripts copy with Instantiate. The confirm dialog the shop opens is not loaded with scene "7". The exit button back to the room is wired in the scene, not in a script, so nothing provides it. I plan to let Find accept "name#N" for the Nth match counted from 0, and keep plain names returning the last match. I considered renaming rows per index, but that would change game behaviour for the sake of tests. I also plan to treat known prefab fields as assets, add ConfirmPanel to scene "7", and create exitBtn there with a fade back to scene 5.

The test starts from a fresh save in scene "5". It buys a mix of items, answers "no" on the confirm prompt after buying a row that is probably too dear, and asserts the money label reads "Rp 360K". After one more purchase, "buyBtn#9" should no longer be found. Pressing plus five times on a row should show 5, and pressing minus five times should leave the price at "Rp 85.000". The inventory counts pin what was actually bought.